Several fertilizer composition values in the two seeded lists (calcium nitrate's secondary nitrogen share, nitric acid, iron chelate, Solubor, borax, zinc chelate) are written as double literals cast to decimal. The rest of the list already uses exact decimal literals such as 19.0m. These values should be exact decimal constants, so the compositions read consistently and feed the PPM calculations without a trip through floating point.

Right now `_FertilizerPPMList1` and `_FertilizerPPMList2` are filled with `FertilizerPPM` entries. Most `Composition` values use the `m` suffix, like `19.0m`. A handful are written `(decimal)15.5`, `(decimal)14.74`, `(decimal)13.3`, `(decimal)20.5`, `(decimal)11.2` and `(decimal)14.2`. Each of those starts as a double and is then converted. For values this short the conversion probably yields the same decimal. Even so, the form hides that the intent is an exact percentage, it is inconsistent with the neighbouring entries, and a longer fraction could pick up binary rounding. I'll write each one as a decimal literal. That is also a compile-time constant, so nothing gets cast when the list is built. Names, elements and the order of entries stay as they are.

Another file in the same cleanup drops an unnecessary `IMarkupExtension` cast on `TranslateExtension.ProvideValue` and the now-unused `Xamarin.Forms.Xaml` using. That is the same tidy-up of redundant casts. A test should check that each of these entries holds exactly the expected decimal, for example `14.74m` for nitric acid and `15.5m` for calcium nitrate's secondary share, and that the PPM results for them don't change.